Opening the customer dialog with the id of a customer who has no member card, such as the seeded cash customer, leaves the customer unselected and the panel cleared. The dialog should take that customer and let the user confirm, whether or not they hold a card.

When an id is passed in, the dialog appends " AND CT_Id = '…'" to sqlCT, loads the result into dtCT, and calls SetInfo. If nothing matches, SetInfo clears the panel. CT_Id is probably a column that comes from the member-card side of the query. For a customer without a card, that value would be null, so the filter finds nothing, even though the customer row is there. The fix is to filter on the customer's own key, CT.Id, which every customer has. I prefer that to adding a fallback query for cardless customers, because it keeps one code path. Customers who do have a card probably still match, since their card's CT_Id should equal CT.Id, but that is worth a check. I also need to check that CT is the alias sqlCT actually uses.

The test opens frmTranCT with "1", the seeded cash customer, who has no member card. It should show that SelectedRow is not null, that its Id is 1, and that the sbOK button is enabled. Checking the button makes sure the dialog is really usable, not just that data was loaded.